The MileStone component and similar UI scripts are cluttered with redundant casts around null checks and member access, such as casts to Object, Graphic and Component. These make simple logic hard to read and review. The code should read naturally while behaving exactly as before.

In MileStone, Update and Unlock guard on mImageEffect with a double-negated comparison of two Object-cast operands. Update then rotates the effect's rectTransform through a Graphic cast, and Unlock toggles its gameObject through a Component cast. mImageEffect's field type is probably already a Graphic subclass, so those casts add nothing. The operand-side casts to Object also add nothing: UnityEngine.Object's overloaded == is still chosen when the static type derives from Object, so destroyed objects still compare equal to null. I'll rewrite the guards as plain "this.mImageEffect == null" and drop the casts on member access.

The early returns and the unlock logic stay the same: Update returns when the effect is missing or mUnlocked is false, and Unlock returns before setting mUnlocked when there is no effect. The if/else on i_value could collapse to SetActive(i_value), but I'll leave it to keep this a pure readability cleanup. The same kind of cleanup applies to related scripts such as NavigationBar, MainMenu, MoveToTarget and MissedCustomerIcon. Tests should confirm that rotation only happens once unlocked, and that a missing or destroyed effect is still skipped safely.